The titles tests no longer follow the app's actual sign-in flow. After the user accepts the terms with "I agree", a user message popup now appears and must be dismissed before "My list" is reached. The favourites test also taps the wrong controls on the title page. Both the shared log-in script and the favourites test need to match the current screens so they pass again.

Today the shared LogIn script in TitlesJobsTests waits for "I agree", taps 1, then goes straight to waiting for "My list". The host now apparently shows a UserMessagePopupPage at that point, so the wait for "My list" never succeeds. I'll add a wait for UserMessagePopupPage and a tap 1 to dismiss it before waiting for "My list". Waiting on the page name rather than a guessed piece of popup text keeps the step tied to that specific screen. Since the favourites test builds on LogIn, this one edit fixes its sign-in step too.

The favourites test taps controls by index on the "Midnight" title page. It uses tap 12 to add the title and tap 11 to remove it later. Those numbers now look two short, probably because two more tappable items sit ahead of the favourite control, so they become 14 and 13. The other taps stay as they are: tap 3 to open the title, tap 5 for the favourites tab, and tap 1 on the "stranger" dialog. The assertions still need to show "Midnight Train added to favourites." and the title listed after tap 5. That confirms the shifted indices hit the right button and don't just pass by accident.